The stage tests check which bottom buttons are active when the player enters the upgrade panel and escapes back, but not where the button row ends up. When the number of visible buttons changes, the row should re-centre itself. A regression there would go unnoticed today, because the fixture has only one button of each kind. The test should cover the row's horizontal position in both states. The fixture also carries clutter that should be tidied while in there: unused fields, a parameter that is always null, and long reflection calls.

Today the fixture builds a bottom grid with a UIScrollViewShifter and two UIBottomButton children. "Fight" is typed Stage and "Back" is typed Upgrade. The upgrade/escape part of the test only asserts activeSelf on brief, stageButton and upgradeButton. With one button per type, each state shows exactly one button. So the shifter's re-centring never has to cope with a different count, and nothing checks the grid's localPosition at all.

To make the shift visible I'll add a second Stage-typed button to the grid, a "Store" entry, next to "Fight". In the upgrade state only "Back" is active, and the grid's position should be 0 on x. After Escape the two Stage buttons are active, and I expect the parent to sit at -100 on x. I assert on stageButton.transform.parent.localPosition.x, since the parent is the grid the shifter is on. The -100 depends on the grid's cell width and on how UIScrollViewShifter computes its offset. I should confirm that against the component before trusting the number, rather than assume it. I read the x right after Escape, with no frame advanced. That assumes the shifter reacts synchronously to buttons toggling, which is worth checking too. If it only updates in a later Update, the assertion would need a tick first.

Why assert on position rather than count active children? The bug I care about is visual. The row can have the right buttons active and still be off-centre. Checking both the zero and the shifted position in one round trip also catches a shifter that moves once and never comes back.

While editing I'm cleaning up the fixture. capsule and settings are only used during setup, so they become locals instead of fields. StageFighter takes a parent argument, but every caller passes null, so I drop the parameter and pass null to Go internally. Both call sites, for spartan and viking, lose the argument. The inline reflection that sets damageTextBone duplicates the existing static Set helper, so it goes through Set instead. Set searches Public | NonPublic | Instance, which still covers a private field. I add a using for System.Reflection so the helper and the FacebookMenuListener field loop can write BindingFlags unqualified. The loop keeps its NonPublic | Instance | DeclaredOnly mask unchanged.

One edge case: the new "Store" button is Stage-typed, so any code that finds bottom buttons by type now sees two. The existing assertions reference stageButton directly and should be unaffected. Still, anything that counts Stage buttons, or picks the first one, should get a look. The child order also matters for the shifter. I place "Store" between "Fight" and "Back" so the Stage pair sits together.

The test should end up pinning the following. Entering the upgrade panel hides the Stage buttons, shows Back, and leaves the grid at x = 0. Escaping restores the Stage buttons, hides Back, and shifts the grid to x = -100. The round-3 fight-loading path that follows should still pass unchanged.